In the failed-level settings HUD, the layout code that places the two buttons uses meaningless local names like num and num2. That makes it hard to see which value is the panel's horizontal center and which is the button size. We want readable, descriptive names here, to match the cleanup under way in the other HUD classes, with the on-screen layout left exactly as it is.

The rect setup in HUD_Failed_Settings builds backRect and captionRect. It then takes the horizontal center of backRect (backRect.x plus half its width) into num and the scaled ITEMS_SIZE into num2. The button row's y comes from Advertisement.addType: with type 1 the row sits below mid-screen, and otherwise it sits above the ad band, at Screen.height minus AD_HEIGHT, minus the button size, minus 40. button1Rect and button2Rect then straddle the center at 47 scaled units each side. Nothing here is wrong. The names simply hide the intent, and num2 shows up both as a layout offset and as width and height. The same pass over HUD_EndLevelSettings, HUD_CarMenu_Setting and PromoIcon is replacing num-style locals with names like centerX, itemSize and iconY.

I'll rename num to buttonsX, since it is the x the buttons are laid out around, and num2 to size. Then I'll update every use: the non-type-1 branch of the buttonY calculation and both button rects. This is a pure rename. The expressions, constants and var declarations stay the same, and so does the addType branch. The existing comments don't mention the old names, so they need no edits. A check should confirm that button1Rect and button2Rect come out identical to before for both addType cases at a couple of screen sizes.